Editing subsystem data fails once some rows have been deleted. Changing only the letter case of an object's name throws if a descriptor, default or display row was deleted earlier. Picking a cell in a command row fails when its subsystem has a deleted object row, or an object with a blank count. The warning about references that were removed also loses the earlier parts when display entries are removed too. These edits should work on the rows that are still present. A blank count should mean the object has no index, and the warning should list every kind of reference removed.

When an object is renamed and only its letter case changes, the handler walks the descriptors, defaults and display tables by index. For each row it compares `Rows[i]["object"]` in upper case with the new name and then writes the new spelling. These tables still hold rows that were deleted and not yet accepted. Reading a column of such a row throws, so one deleted reference breaks the rename. I plan to test `RowState != DataRowState.Deleted` before the comparison in all three loops. That check is cheap and keeps the index-based loops unchanged. Going through a DataView of current rows would work as well, but it would make these loops differ from the surrounding code for no real gain.

Further down, the cleanup of stale display references assigns `false_Key = "Display- "`. The other cleanup steps probably append their own tags to `false_Key`, so this plain assignment wipes whatever they collected. It should append with `+=` like they do. That way the user sees every kind of reference that was dropped, not just the last one.

The command-row code builds `foundcols` from the subsystem's objects table through a foreach over `Rows`. It meets the same deleted-row problem, so I skip rows whose state is Deleted before reading `dr[0]`. For the matching object it does `Convert.ToInt16(dr[4])`. A blank count cell makes that throw, as the existing comment already warns. I only convert when column 4 is non-empty after trimming. `obj_count` then keeps its starting value, which is probably 1, so the object gets no index list. I want to check that the starting value really behaves as "no index" further down. I also rewrite the comment to say that a blank value is skipped on purpose. Treating a blank as a count of 1 fits how a single object is described elsewhere. The alternative is a FormatException when the user has only clicked a cell.

The tests should cover three things. First, rename an object to a different case after deleting one of its references, and assert that the new spelling is stored. Second, in a sample where one object's count is blank and another object row is deleted, put the current cell on a command row. The object combo should list only the live objects, in their order, and the attribute combo should be empty. Third, remove display references together with another kind, and check that the warning text has both tags.